Two steering bugs need fixing. A quick tap, or a press or release that falls on a frame with no physics step, is sometimes missed, so the old drag start point carries over and the wheel jumps sideways. And a turn piece whose yaw is a hair off a right angle leaves the player heading slightly off-axis after the turn. Steering should ignore both.

Right now the drag start is set and cleared inside the movement routine that also reads `Input.GetMouseButton(0)`. That routine probably runs from `FixedUpdate`. `GetMouseButtonDown` and `GetMouseButtonUp` are true for only one rendered frame, and `FixedUpdate` does not run on every frame. So a press or release on a frame without a physics step is lost. A lost release leaves `dragStartPoint` holding the old point. The next hold then measures from that stale point instead of refilling from the pointer, and the wheel moves. I'll move the press and release handling into `Update`, before `CheckLinecastState()`. The held-button logic stays where it is and still treats x == 0 as "no start". Polling more often in the fixed step wouldn't help, because the edges belong to the frame. A test should press and release with tiny steps that skip physics, at different pointer x positions, and check the wheel's x doesn't drift.

In `OnTurnDirection` I use `trans.rotation.eulerAngles.y` raw. A turn piece at 89.999° or 359.999° gives the player that exact yaw. I'll round it to the nearest multiple of 90 and take it modulo 360, so near-360 becomes 0. This assumes turns are always right angles. A test can nudge the turn's yaw by a thousandth of a degree and check the player still ends up aligned within tolerance.